The case window has several gaps. Downloading a document from the documents grid doesn't tell the download dialog which software case the document belongs to. The quote report gets the insurance data but none of the case details, and it is never actually displayed. Ticking "completed" on a closing document isn't saved, so it is lost on reload. There is also no way to load the case's quotes from the quoting database into the quote grid. Staff need all of these to work so the case window matches what they actually record and print.

Right now the document download handler reads the software id, category and version from the selected row and sets them on frmDownloadFile. It never reads the row's software-case id, so the dialog can't pick the right case-specific file. The report method builds an insurance DataTable, assigns it to report.insuranceDataTable, and stops there. Nothing fills the other report fields and nothing calls showReport, so the button appears to do nothing. In the closing-document grid's cell-click switch there is no branch for the completed checkbox column, so clicks on it go nowhere. Separately, the file imports GALVOMEX.Data.QuoteReports with a plain using. That only works for a namespace, and since the nested report types are reached through it, QuoteReports is probably a class. In that case it needs a using static import instead.

For the download, I read colSoftwareCaseId with Convert.ToString and int.TryParse, then hand it over as softwareCaseId. A blank or null cell then gives 0 instead of throwing. The download form needs that property, so I still have to check it exists there and see how it treats 0.

For the report, I copy the case fields straight from the form controls: date of loss, accident location, status, mediation date, demand, offer, estate involved, trust/guardian, lien resolution and CMS approved. Then I call showReport. I use TryParse throughout so a half-filled case still prints. An empty date comes out as DateTime.MinValue and an empty amount as 0, so the report side probably needs to show those as blank. Demand and offer are parsed as int, which means text containing decimals, commas or a currency sign turns into 0. That matches how the report fields are typed, but it is worth checking against what users actually type.

For the closing documents, I add a case for colClosindDocCompleted. The name has to match the designer's column name exactly, typo and all. It only does anything when the row index is valid and colClosingCaseDetailId has a value, because a row without an uploaded document has nothing to save against. The click fires before the checkbox value is committed, so I read EditedFormattedValue rather than Value. Otherwise I would save the old state. Then ClosingDocument.saveDocumentCompleteStatus gets the detail id, the doc type id, caseId, and "1" or "0". I do this in the existing handler instead of waiting for CellValueChanged, since that event only fires after the edit is committed, which for a checkbox usually means when focus leaves the cell.

For quoting, I add a small showQuotingData method in its own region. It parses the case number and calls Quote.getQuoteDataByCaseNumber. It binds the result to gridQuote only when the table isn't null, so a failed lookup leaves the grid as it was. Where it should be called, on load or on tab selection, still needs deciding.

Tests should check that a blank software-case cell passes 0. They should check that the report receives each field, including MinValue and 0 when inputs are empty or invalid. Ticking and unticking a completed box should store "1" and "0", and a row without a detail id should make no call. Finally, the quote grid should stay unchanged when the lookup returns null.